Several local variable names in WorldSceneModel are vague or misleading. There is `lt` for the MapManager Lua table, and `porX`/`porY` for an area's column and row in the grid. Anyone reading how area IDs turn into world positions has to decode what these names mean. The wanted names say what each value is, and behaviour stays exactly the same.

In InitModel, the Lua table fetched from LuaManager for "MapManager" is held in `lt`. It is read for AreaWidth and AreaHeight and then disposed. In the area-to-world conversion, `idx` is `areaID - 1`. `porX` is `idx % _mapAreaSize.x` and `porY` is `idx / _mapAreaSize.x`, and each is multiplied by `areaSize` to give `worldPos.x` and `worldPos.z`. Modulo by the row width gives a column, and integer division gives a row. So I rename them to `column` and `row`, and `lt` to `mapManager`. These are plain local renames inside their methods, so the arithmetic, the parsing and the Dispose call all stay as they are.

This is part of a wider naming cleanup. The same kind of fix applies to `maxX`/`maxY` in the put-set classes, to `cor` in MessageLinkButton, and to `a`/`a2`/`b` in the generated wrap classes. I'm not restructuring anything here, including the odd fact that `_mapAreaSize` uses `Map_Width / areaWidth` for both axes. That is outside a rename. A test would only need to confirm that area-to-world results are unchanged for a few IDs, such as 1 and the first ID of the second row.